A local in the enum-combining helper is named `twig`, which says nothing about what it holds: the appended value widened to the enum's underlying type. The name should describe that role so the OR logic can be read without guessing. Behaviour must not change.

The helper takes the value's runtime type and builds a `_Value` from `append` and that type. It then ORs the value with whichever side is set: `Convert.ToInt64(value)` with `Signed.Value`, or `Convert.ToUInt64(value)` with `Unsigned.Value`. After that it hands the result on toward `Enum.Parse`. The local holding the `_Value` is called `twig`. The name is unclear and gives no hint that it is `append` converted to a signed or unsigned 64-bit form. I am renaming it to `widenedAppend`, which names both its source and its purpose. The same kind of cleanup is happening in neighbouring files, where `stb`, `blockhieghts` and `sGirlsLogin` become descriptive names.

This is a pure rename inside one method. The signed and unsigned branches and the untouched-`result` fallback behave exactly as before. Nothing outside this method refers to the local, so no other code needs to change. The existing tests for combining signed and unsigned flag enums should pass unchanged. One worth keeping pins down a combined value that has no named member.